The map tests reach pawn shop 1 by clicking through the map themselves: choose location 1, take the car there, drive, then wait for the scene and its inventory. The pawn shop tests already have their own way in. I want the two to share one entry path, so that any change to how the shop is reached only has to be made once.

Today MoveTheClassInShop1 clicks Map.ChooseLocation 1, MapCanvasScript.TakeCarToPosition and Map.Drive. It then waits until the scene is scn_pawn_shop and the PawnShop script's items equal Harness.Data.Inventory. The car-buying test also clicks HomeScreen.OnBtnMapClick and calls OnMap beforehand to get onto the map. PawnShopTests.Enter does the same job, but it starts with "load scn_map" and waits for the Map script. Its comment says it returns once the inventory has come and Tommy has greeted. Having two copies means two things to keep in step. So I make Enter internal and call it from MoveTheClassInShop1 instead of the hand-written clicks.

Because Enter loads the map scene directly, the home-screen click and OnMap call in the car test are no longer needed, so I drop them. I need to check that no other caller of MoveTheClassInShop1 depends on already being on the map in some particular state. Loading scn_map may reset that state. Enter also waits for Tommy's greeting, which the old wait did not, so I should confirm its wait still covers what the old condition checked. After that, the clicks that move the class and the popup assertions, such as "HOOD 2 UNLOCKED", should still pass unchanged.